When the recent-capture thumbnail changes, the session's raw-photos area does not refresh. Its first-photo thumbnail, which falls back to the recent capture, keeps showing the old image, and the "no raw photos" placeholder does not update either. Both should follow the recent capture immediately.

The setter of RecentCapturedThumbnail, when the value changes, re-raises RecentAlbumHasPhotoVisibility and RecentAlbumNoPhotoVisibility, because those placeholders are derived from whether a thumbnail exists. SessionFirstRawThumbnail probably falls back to the recent captured thumbnail when the session has no raw image of its own. SessionRawPhotosEmptyVisibility probably depends on that result. Neither property gets a change notification from this setter, so WPF bindings keep their stale values until something else raises them.

The smallest fix is to raise both names in the same block where the album notifications already fire. The alternative is a separate observer that recomputes the session properties, which would duplicate the existing pattern for no gain. I also update the doc comment so the dependency is stated. I should check that no other path raises these names in a way that conflicts. A test should set RecentCapturedThumbnail from null to an image and back, and assert that PropertyChanged fires for both session property names each time. It should also assert that setting the same value again raises nothing.